Tabbing out of the requester (solicitante) field behaves badly. An empty field should hold the focus, and a filled one should pass it to the ocorrência field. Today the focus jumps around inside the Validating handler, and it can fight with the date field. Operators need that field to move predictably, and a test should lock this in.

Right now txt_solic_Validating calls txt_ocorre.Focus() or txt_solic.Focus() directly while validation is still running, before the focus change that caused it has finished. Moving focus from inside Validating is fragile: the pending move can override it, or it can start a new round of validation. The date field probably already solves this by posting its focus call. My fix is to do the same here with BeginInvoke and a MethodInvoker, so the focus lands after the move completes. I won't set e.Cancel, because that changes the behaviour.

One edge case matters. If masc_data is incomplete, that field takes the focus back. If txt_solic also grabs it back, the two fields steal focus from each other forever. So the empty-field branch only refocuses txt_solic when masc_data.MaskCompleted is true.

The test should set a complete date and tab out of an empty txt_solic, then check it still has focus. It should then fill in text, tab again, and check that txt_ocorre is active. It needs Application.DoEvents so the posted calls run.